The SharePoint command classes read their user-facing operation names and error texts through `TelmeTro.<name>`. Inside the `TelmeTro` namespace, that reference clashes with the namespace itself. These strings should come from the project's string resource class, so the commands build cleanly and show the right text. The unused `using` directives can go too.

Today the read-views command builds `_commandName` by formatting `TelmeTro.Operation_RetrievingSPViews` with the list's display name. Here `TelmeTro` is also the root namespace the command lives under, so the identifier is ambiguous. The other commands use the same pattern for their operation names, and the base command uses it for its cancel and summary messages. The strings probably live in a generated resource class. I'll refer to it by its own name, `Res`, in every command rather than qualifying it through the namespace, so one consistent accessor is used everywhere.

In this file that means switching to `Res.Operation_RetrievingSPViews` and dropping `using TelmeTro.Util`. I still need to check that `Utils.StringFormat` resolves without that import. Dropping unused usings elsewhere needs the same check. I should confirm `Res` carries every key now used, including `ErrMsgDetails_UnableToConnect` and `OperationErrorCount`. A test should pin down that the command name is the resource format string filled in with the list's display name.